The test harness can only click real push buttons, so tests cannot switch between the device view and the usage-time view with their radio buttons. Reading each four-part day/hour/minute/second time field box by box is also tedious. Device and usage tests need both.

Today `Click` takes a `Button`, clears `Messages`, asserts `CanSelect` with the control's name, calls `PerformClick` and pumps `Application.DoEvents()`. The new device tests need to click `rdbDev` and `rdbUseTime`, which are radio buttons. `PerformClick` is not on a shared base type that both button kinds expose, so I can't just widen the parameter to a common base class. Overloads would duplicate the body. Instead I'll take `Object` and rely on late binding for `CanSelect`, `Name` and `PerformClick`. That probably needs Option Strict Off for this file, which still needs a look. The catch is that a wrong control now fails at run time rather than at compile time, which is acceptable in a test harness.

For the usage tests I'll add a helper. It takes a prefix, looks up prefix plus "Day", "Hour", "Min" and "Sec" with a recursive `Controls.Find` on `Window`, and returns their texts in that order. If a name is missing, the `(0)` index throws, which is a loud enough failure. The DUALSONIC write/read/reset test should pin this down against `txbDuFull` and `txbDuReady`.